Several places that clone prefabs still cast the result of GameObject.Instantiate back to GameObject, and one pop from a step stack casts to int. These casts are redundant noise that the compiler and IDE flag. I'd like them cleaned up without changing any behaviour.

In BackgroundManager, the background loop instantiates `loaded` five times and appends `as GameObject`. For chapters below 6, the clouds are instantiated from `Resources.Load<GameObject>` with the same cast. When the argument is already typed as GameObject, Unity's generic Instantiate overload returns GameObject directly, so the `as` does nothing. It also reads as if a null might come back, which it cannot. Dropping the cast is the whole fix.

I need to confirm that `loaded` really is declared as GameObject, probably via a generic Resources.Load. If it were a plain Object, removing the cast would make `image` an Object, and `GetComponent<Background>` would no longer compile. The same cleanup applies to the arm, cream and mixer clones in BackgroundFactory. It also applies to `steps.Pop()` in MotionToByStep, where the cast is only redundant if `steps` is a generic stack of int. That needs a quick check. A successful compile is the main guard. A play check should confirm that five backgrounds still spawn with their generated objects and that clouds appear only when the chapter is below 6.